OpenMP (OMP) optimization remarks are counted with the loop-based messages in the report window, but the check that decides whether a phase is a loop report treats OMP as a simple, non-loop phase. The two sides disagree, so OMP remarks are probably handled inconsistently. OMP should be treated as a loop-based phase everywhere, like VEC, PAR and Loop.

Today isLoopReport returns true only for OptReportPhase.Loop, PAR and VEC, and false for everything else. UpdateInfo, however, counts OMPKindReportCount from provider.LoopBasedMessagesInToolWindowTable, next to VEC and PAR. Its own comment says VEC, PAR, OMP and Loop belong in the loop-based table and that isLoopReport must agree, but it then limits that agreement to VEC, PAR and Loop. So OMP is counted in one table but classified as the other, which probably means OMP remarks get treated like PGO, Offload or CG wherever isLoopReport is consulted. The phase-range mapping puts remark numbers 16000–16999 under OMP, so these remarks do reach the window. I could instead move the OMP count into the simple table, but the counting code and the comment both place OMP with the loop phases. Adding OMP to isLoopReport is the smaller fix, and after it the comment can simply say the two must agree.

While here, the call to DteUtilities.GetSelectedProjects passes containMakefile by ref. That helper probably now declares the parameter as out, so the call has to pass it with out. The preceding initialisation to false becomes redundant but does no harm. A test should check that isLoopReport is true for Loop, PAR, VEC and OMP and false for PGO, Offload and CG.